In the Resol startup code, the line that builds the resolution key such as "1920x1080" wraps the width in a redundant pair of parentheses. It reads as if grouping matters there when it does not. Please tidy the expression so the key is easier to read, with no change in behaviour.

The key in Resol is built with nested RuntimeServices.op_Addition calls. The width goes first, then "x", then the height, and the result is stored in rez. That string is then compared exactly against a short list of sizes such as "1600x1200" and "2048x1536". The only oddity is the extra parentheses around Screen.currentResolution.width. They don't change evaluation order or the type passed to op_Addition. A reader may still stop and wonder whether a cast or grouping was meant there.

I'll remove just those parentheses and keep the RuntimeServices calls and the equality checks as they are. Rewriting to string interpolation or a switch would be a bigger change than this needs, and it could alter how the values get converted to strings. A test should confirm that rez comes out as "1920x1080" for a 1920 by 1080 resolution. It should also confirm that the large-screen branch still fires for the listed sizes.